This barcode control's code carries leftover clutter that makes it harder to read and maintain. The font handle passed to the worker is held in a variable with a meaningless name. A length that is already an int is cast to int anyway. A checksum getter stores its result in a temporary only to return it straight away. Related files show the same patterns. I want these spots tidied so the code reads plainly, and the control must behave exactly as it does now.

Right now the font setup calls ToHfont on TextFont and stores the handle in a local called intPtr. It passes that handle to WorkerSetTextFont and then calls DeleteObject on it. It then reuses the same local for the handle from outsideTextFont and WorkerSetOutsideTextFont. The name says only that it is an IntPtr and nothing about what it holds. Renaming it to hFont states that it is a GDI font handle. Reusing one variable for both fonts is fine, because each handle is deleted before the next is created, and I keep that order so the GDI handle cleanup the comment describes stays intact.

barcodeData.Length is already an int, so the explicit (int) cast adds nothing and I drop it. The null case the comment warns about is unchanged: if BarcodeData is null, reading Length still throws. In the checksum getter, iRet is assigned and immediately returned, so I return the conditional directly. It still gives 1 for on and 0 for off. The same cleanup applies in neighbouring files: returning the Rectangle directly, removing a redundant cast in the barcode type switch, and deleting an unused WorkerImports instance in the constructor.

None of this should change behaviour. A test should confirm that Create still sets both fonts without errors and without leaking GDI handles over repeated calls. It should also confirm that empty barcode data still sends length 0, and that the checksum property still reads back 1 or 0 to match what was set.